The theme list item decides between showing the buy button and the change button by comparing the house's state against values from an unrelated theme-type enum. House items are labelled wrongly when those values do not match the house states. The branches should test the actual house states.

ThemeListItem checks info.nState against (int)THEME_TYPE.TT_BUY and (int)THEME_TYPE.TT_LEARN. nState is a house state, so these enum casts only work if their numbers happen to equal the house manager's state values. That is fragile, and probably wrong in places. Related code has the same kind of mismatch and is being pointed at the owning class's constants: quest state in QuestModule, NPC quest state in MiniMapManager, monster state in MonAI. So I'll compare against the house state constants on HouseManager. Unbought (HOUSE_STATE_NONE) shows the cost button, with an optional level label when table value 1 is positive. Bought (HOUSE_STATE_BUY) shows the change button. I'm not adding new states here.

One thing still needs a look: what HouseManager defines as the numeric values, and whether any other state exists that falls through both branches. A test should pin that an unbought house shows BtnTheme with nCost and a bought one shows BtnChange.